Uploading a training can leave the database half-written. If a module's attachment upload fails partway through, the training and any modules saved before it stay stored, so admins end up with partial trainings. A training can also be stored pointing at a certificate Id that doesn't exist or belongs to another user. And when something throws, the raw inner exception message, often a database error, goes back to the client. The upload should be all-or-nothing, should link only a certificate the parent actually owns, and should return a general error message.

Right now `garroRening.TrainingCertificateId` is set from the request before we check anything. The lookup on `_context.TrainingCertificates` filters by `Id` and `UserId == parentId`, but the assignment has already happened by then. So a missing or foreign certificate Id is still written onto the training. I'll move the assignment inside the `existingCertificate != null` branch, so the training only records a certificate the lookup confirmed.

The partial writes come from how saving works. The code calls `_context.SaveChangesAsync()` once per module inside the loop. Each call commits on its own, and the comments say so. When `uploadMainAttachmentStatus` comes back non-null we return early, but earlier modules and the training itself are already saved. I'll open a transaction with `_context.Database.BeginTransactionAsync()` just before `_context.Trainings.Add(garroRening)` and commit only after the final `SaveChangesAsync`. Keeping the per-module saves inside that one transaction is simpler than restructuring the loop into a single save, since later steps probably depend on Ids generated by earlier saves. Declaring it with `await using` means the early return and the exception path both dispose it without a commit, so the work rolls back. I also need to fix the comments that currently describe per-module commits. Two things still need a look: whether the project uses a retrying execution strategy, which would reject a user-started transaction, and whether anything before this point calls `SaveChangesAsync` and so falls outside the transaction. Files already uploaded to storage for earlier modules are not undone by a database rollback, so that also probably deserves separate attention.

In the catch block the full exception is already logged with `_logger.LogError`. I'll have `ApiResult.ResponseServerError` return a fixed, general message instead of `ex.InnerException?.Message ?? ex.Message`, so database details stop reaching callers.

Tests should cover three things. First, a failing attachment upload on the second module leaves no training and no modules in the database. Second, a successful multi-module upload persists everything. Third, an unknown certificate Id, or one owned by another user, leaves `TrainingCertificateId` unset. A test that forces an exception should also assert that the response carries the general text and not the exception message.